The shuffle helpers in MyFunction, one for arrays and one for lists, hold a misspelled temporary variable named "tmep" in their swap step. The code works, but the typo makes the swap harder to read. It should be spelled "temp" in both methods, with no change in behaviour. This is part of a wider tidy-up of small typos across the project's scripts.

Both shuffle methods in MyFunction work the same way. The array version walks the elements with foreach and the list version counts up to ary.Count. On each pass they pick two random indices, n and m, with Random.Range, copy ary[n] into a local, copy ary[m] over ary[n], and then write the local into ary[m]. That local is spelled "tmep" in both places. It is declared and used within each loop body, so renaming it to "temp" is purely textual. Nothing outside the method can see it, and the method signatures and return values stay the same.

I'm only fixing the spelling. I'm not reworking the shuffle itself, for example into a Fisher–Yates pass, because that would change the randomness, which this cleanup should not touch. The same sweep fixes the "_rendere" field in SpriteLayer and a doubled semicolon in DateSaveLoad, so the typo fixes go together. A compile is the real check here. A quick test that a shuffled array or list still holds the same elements, just reordered, would confirm the swap still works.